In the "my followed jobs" list, dragging a column divider in the header resizes the wrong column. Grabbing the divider to the right of the job-name column moves the guide line and widens the column one place further over. When the mouse is released, the row controls get the new width applied one column off, with the first column's width landing on the row checkbox. Only the first row in the list changes at all. Dragging a divider should widen the column to its left, both in the header and in every row, so the list stays aligned.

The mouse-move and mouse-up handlers for the header dividers both switch on the name of the picture box being dragged. Every branch is internally consistent: the branch that positions picSplitline over picSline1 sets l to lbl1 and computes lbl1's width from picSline1's offset. But that branch sits under the label "picSline0", and the same holds all the way down, where the branch built around picSline9 and lbl9 is reached by dragging picSline8. Each case label is one lower than the body it guards. So dragging picSline1 runs the lbl2 branch and widens the wrong column.

The mouse-up handler then copies the width to the row controls. It looks at l.Name and assigns it to a field of each JobAttentionListUC. This mapping is shifted the other way: "lbl1" writes UCtentionlist1.chkSelectitem, "lbl2" writes UCtentionlist1.lbl1, and so on up to "lbl9" writing lbl8. After the if/else chain there is an unconditional break. That block is probably the body of the loop over the rows, so the break ends the loop after the first row. That explains why only one row ever follows the header.

The fix is to renumber the case labels so each one matches its body: "picSline1" through "picSline9", each driving lbl1 through lbl9. I could instead rewrite the bodies to match the existing labels. But the bodies already agree with each other on which divider, label and offset belong together, so the labels are the odd ones out, and changing them touches the least. The same relabelling goes into both handlers, because they carry identical switch blocks. In the row mapping, each lblN in the header should set UCtentionlist1.lblN. The trailing break goes away so every row gets the new width. A more general approach would look up the matching header label and row label by index. That would remove the duplication, but it is a larger rewrite than this bug needs.

Once relabelled, no case matches "picSline0", so dragging that divider leaves l null in this switch. I still need to look at what the code after the switch does with a null l, and whether anything else is expected to handle picSline0 or lbl0. Similarly, chkSelectitem no longer receives any width from this path. I should check that nothing relied on the checkbox resizing with the first column. The width formula itself stays the same for each label: the divider's X position minus the widths of the preceding labels and dividers, plus e.X. For the job-name column that is p.Location.X - lbl0.Width - picSline0.Width + e.X.

The code after the row loop declares a JobAttentionListUC UCtentionlist2. That may be a second pass over rows with its own mapping, so it needs a look to confirm it does not carry the same off-by-one. The same goes for any other place that copies header widths into rows.

A test should drive the real handlers through the divider right of the job-name column. It sends a mouse-down on picSline1, a move of 30 to the right, and a mouse-up on that same divider. The mouse-up's X of 0 reflects that the divider has moved under the cursor. With several followed jobs loaded, it should assert that uc.lbl1 ends up at the expected width, 90. It should also assert that every entry in lstAttentioninfos has lbl1 at that same width, not just the first. That pins down the case relabelling, the header-to-row mapping and the removed early exit together.